The history page reloads its ride list once for every "rides" change notification. The listen stream reports each document separately, and on startup it replays its opening snapshot one ride at a time, so a user with many rides sets off a pile of overlapping reloads. These reloads can also interleave with the first load that runs on navigation. A burst of changes should cost a bounded number of loads, with only one load running at a time, and the list should still end up current.

Right now OnNavigatedTo is async void: it builds the model, subscribes OnChanged, then awaits model.LoadAsync itself. Every "rides" notification from the listener's background loop enqueues a separate async lambda on the DispatcherQueue that loads and renders. Nothing serializes these. Each await yields the UI thread, so many LoadAsync calls can be in flight together, and the initial load can race them. The cause is the per-document stream, which turns one opening snapshot into one reload per ride.

I'll put a small CoalescedReload in front of the page's load, built from the DispatcherQueue and a LoadAsync method. Request is callable from any thread. If nothing is pending, it marks itself busy and enqueues a loop. If a load is already queued or running, it only records that one more is needed. When the loop finishes a load it checks that flag and reruns once, so a burst costs two loads instead of one per ride. I chose this over a debounce timer because coalescing needs no delay to tune and keeps the list current. OnNavigatedTo stops being async and simply requests, so the first load goes through the same gate. LoadAsync keeps the null-model guard. Tests should pin down that many requests during a running load yield exactly one follow-up, and that a request after idle starts a fresh load.